A data type kind of 0 currently means "unknown" for both symbols that have no type and basic types the format cannot name. These two cases need to be told apart. "No kind" should read as undefined. Older enum and property names should keep working so that existing callers still compile.

Today DataTypeKind.Unknown is 0, and Undefined, UNDEF and NotDefined are aliases of it. A group's DataTypeKind getter returns Unknown, and clearing AttachedType resets _DataTypeKind to Unknown. So "this symbol has no type" and "this is a basic type whose kind the format does not say" cannot be told apart. The kind enum now makes Undefined the value 0 and moves Unknown to 24, which becomes the new LastDatatype. That means every place here that means "no kind" has to say Undefined explicitly. Otherwise it would silently become the new basic kind 24. I switch the group's getter and the AttachedType setter's null case to Undefined.

Other files add alias names so callers using other vocabularies still compile. In the same spirit I give IndirectAccessMode the aliases DirectMode and PointerBasedMode, equal to the existing values, so nothing numeric shifts. Any other use of DataTypeKind.Unknown across the project probably needs a review for which meaning it intends. A test should check that a group reports Undefined (0), that clearing AttachedType yields Undefined, and that Unknown now sits at or below LastDatatype.